The local holding the message-box caption in the "no data for this date" branch is named `cation`, a typo for "caption" that makes the code harder to read and search. In the other helper it also sits right beside a real `caption` variable. Rename it consistently wherever this pattern appears, with no change in behavior.

In `DealSearchCarHelper`, when `rows.Count` is zero, the code builds a caption string. It uses `owner.Text` when `owner` is non-null and its text is non-empty, and otherwise falls back to `TitleOf(unpublishedOnly)`. It then shows an information `MessageBox`, with or without the owner, and returns null. The variable holding that caption is called `cation`, which is a misspelling. Another helper in the `SylaFen` namespace has the same block with the same misspelling. There the fallback is a variable actually named `caption`, so correcting the spelling to `caption` would clash or read ambiguously.

I'm renaming it to `msgCaption` in both places rather than to plain `caption`. That avoids the collision in the second file and keeps the two copies consistent. Only the declaration and the two `MessageBox.Show` calls use it. The condition, the fallback and the message text stay as they are, so no test needs to change. A build is enough to confirm no reference was missed.